When a bullet, shell or rocket hits an enemy-layer object that has no health component, such as a wall, it should disappear cleanly. It should not error out or linger. Bullet travel also shouldn't depend on the frame rate. Both matter for predictable gameplay and for tests.

In `RocketBullet.OnTriggerEnter2D` the code looks up the `HealthScript` on the other object and calls `TakeDamage` on it without checking the result. An object without health therefore throws before `Destroy(gameObject)` runs, and the rocket is left deactivated rather than removed. I'll guard the call with a null check so the particle detach and destruction still happen. That keeps one consistent path for impacts instead of adding a separate wall case. The shell and turret bullet scripts probably have the same unchecked lookup and need the same look. While I'm here, `Update` moves by `fixedDeltaTime`, which ties speed to frame rate, so I'll switch it to `deltaTime`. `Ranger`'s impulse multiplies by `deltaTime` for a one-off force, so it should use `fixedDeltaTime`.

The test should place a health-less collider on the enemy layer in the firing line. It should fire from the cannon, rocket and turret positions, wait briefly, and assert that no Shell, Rocket or TurretBullet clones remain.